Several tests and the example script each carry their own copy of the same UI helpers: reading a button's label text, getting a UI object's world corners, and waking an ability picker with a custom ability list. The copies have started to drift, for example one test hand-builds the picker instead of going through the host. These helpers should live in the shared host code so every caller uses one version.

Right now the host's ScreenCentre fetches a RectTransform's world corners inline and averages the bottom-left and top-right ones. AbilityPicker always assigns the game's own Abilities list. Because of that, a test needing a different list builds its own inactive AbilityGrid object. The label lookup is also duplicated as private helpers in the bot-button tests and in the online-lobby tests, and as an extension method in the example script. The corner lookup is duplicated as a private helper in the bot-button tests and written inline in the online-lobby tests. The label lookup finds the first TextMeshProUGUI whose parent is the button. I plan to pull the corner fetch out of ScreenCentre into a public Corners helper that ScreenCentre calls, so its result does not change. I'll add a public Label helper next to it. AbilityPicker gets an optional NamedSpriteList that falls back to Abilities when it is null, so existing calls with no argument behave exactly as before.

The alternative is an extension method like the script's GetComponentInChildrenLabel. I prefer a plain static on Host, because the tests already call Host.ScreenCentre that way. Label uses First, so a button with no label child still throws. That is fine for tests. The host file needs System.Linq for First, and the callers can drop their TMPro imports. One online test passes findPlayersBorder, which is probably an Image, so Corners has to accept any Component and cast its transform. The existing layout and label assertions should keep passing unchanged through the shared helpers.